Once a building upgrade starts, a player has no way to stop it. Tapping Upgrade again on a building that is already upgrading does nothing useful. Players should be able to cancel a cancellable upgrade and get part of its cost back. The refund has to hold on the server too, so it is still there after logging in again.

Right now UpgradeInteraction.OnSelected always calls StartUpgrade, even when the controller is already upgrading. I'll branch on Controller.IsUpgrading(). When it isn't upgrading, the old path stays as it is. When it is upgrading and the upgrade is Cancellable, it opens a confirmation popup, and the popup's button calls a cancel method. A non-cancellable running upgrade does nothing. The cancel method lets the upgrade component do the local refund. I take the refund amount from the coin and upgrade-materials balances before and after, instead of computing it a second time. Then I queue a transaction that carries the entity id and both refunds. After that I refresh the child interactions and sync the town HUD. The server handler, the localized strings and the component's refund logic probably need a look as well.

The test starts on the map and taps f3 Upgrade twice. The first tap starts the upgrade, and the second one opens the popup. Then it confirms the popup and logs in again. It checks that f3 is no longer upgrading and that coin and materials sit at the exact refunded values. That shows the server kept the same state.